In the second minigame, shooting a cake makes the whole game panel fade out instead of the cake that was hit. The panel becomes unusable while the cake stays fully visible. Only the shot cake should fade, and the game panel should stay fully visible.

In TotalCount, the branch that handles a hit disables the hit object's BoxCollider. That part is correct, because it stops a second shot from scoring on the same item. After that, though, the branch adds a TweenAlpha to this.gameObject rather than to _hit.transform.gameObject. The existing comment says every other branch targets the hit object, so this branch is simply the odd one out. The fix is to attach the tween to the hit object and leave from 0.99, to 0, duration 2 and delay 1 as they are, so this branch matches the others. The scoring through PlayerPrefs "minigametwo" and the audio stay the same.

The test opens minigameTwoClick and waits, polling until an enabled, active collider tagged "cake" appears. Then it presses and releases on that cake and waits 2.5 seconds, which is past the one-second delay and more than halfway through the fade. It asserts two things: the cake's UISprite alpha is below 0.5, and the minigameTwo panel's UIWidget alpha is still exactly 1.